The managed bridge for multi-host bake lighting still exposes static wrappers to enable and destroy a host, and its manager still exposes one to create a host. Host lifecycle appears to be handled on the native side now, so these entry points are stale. Calling them can get out of step with native state or fail at the invoke. Mod code should only be able to bind a texture to a host and tick it. Remove the lifecycle calls from the managed surface so no one depends on them.

Today `BakeLightBridgeMulti` offers `EnableHost(int hostId)` and `DestroyHost(int hostId)`. Each one puts the id into a one-slot argument array and calls `il2cpp_runtime_invoke` as a static call with a null instance. It then raises any native exception. `BindHostTexture` and `TickHost` follow the same pattern and stay as they are. On `BakeLightManagerMulti`, `CreateHost(Vector3, float)` is the matching creation entry point. The three together let managed code drive a host's whole lifecycle. That no longer fits how hosts are owned, which is probably by the native side. Lifecycle calls from managed code could then enable or destroy a host the native code is still tracking.

I would rather delete the wrappers outright than leave them with an obsolete marker or a guard. A wrapper that still invokes a native method invites misuse. Once it is gone, every caller fails at compile time and I can fix each one deliberately.

Deleting the methods is not enough on its own:
- The `NativeMethodInfoPtr_EnableHost_Public_Static_Void_Int32_0` and `NativeMethodInfoPtr_DestroyHost_Public_Static_Void_Int32_0` fields and their lookups in the static constructor probably need to go too. Otherwise the constructor may still resolve methods nothing uses.
- The same applies to `CreateHost` on the manager.
- I still need to search for callers of all three.

The cell-asset test moves in the same direction. It stops setting coordinates and calling `OnEnable` by hand. It now only checks that the native enable hook receives the asset's pointer when the asset is created. Beyond that, a test should pin down that `TickHost` and `BindHostTexture` still reach their native methods and still raise native exceptions after the removal.